The new status bar paints its background with a different brush from the other status bar, so the two bars do not match visually. Separately, when an update becomes available, refreshing the status bar's update panel does not make the panel show the notification or slide in. Both bars should look the same, and an available update should visibly appear.

The brush setup takes the background from AppContext2.Current2().ThemeColors.Brushes.GetStatusBarBackground(), while the other status bar uses the application window background. That is why the two bars disagree. I'll use colors.AppWindow_BackgroundColorBrush, which comes from the same ThemeColors.Colors object the text brushes already read. Whether this is a shared theme brush that must not be disposed with the other brushes here still needs a look, since the neighbouring brushes are newly created SolidBrush instances.

For the update panel, RefreshUpdatePanel calls updatePanel.RefreshUpdateState(). That re-evaluates state, but it probably never sets the notification flag behind HasContent, so nothing appears. ShowUpdate is the panel's only path to content: it sets that flag and starts the slide-in, so RefreshUpdatePanel should call it directly. The comment says updatePanel exists only outside viewer mode, so callers in viewer mode still need checking. A test should pin that after RefreshUpdatePanel the panel reports HasContent as true.